The text and encoded file writers used by the GIS exporters (GML, MIF and the others) currently sit under `Buffers`, next to buffering helpers. They are not buffers: they open output files and write records, and their static `DecodeString` is called everywhere for fixed output strings. The grouping is misleading for anyone reading or extending the exporters. I'd like these writer types to sit under `Resources` and every reference across the project to follow. Export output must stay exactly the same: same file names, same records, same text.

In this GML exporter the class holds two writer fields, `DataWriter` and `SchemaWriter`, both typed as `Buffers.TextLogWriter`. `StartHeader` creates them by joining `FileName` with a decoded suffix, one file for data and one for the schema. After that the writer code sends records through `WriteRecord`. Many of those records come from the static `Buffers.TextLogWriter.DecodeString`. That covers an opening line and the closing line of the polyline geometry block, the per-field schema lines in the `TGISField` switch, the closing schema lines, and the bounds tag comparison in the header rewrite. So the qualified type name shows up in two ways here: as the declared type and constructor target, and as the owner of a static helper.

What I need is a reorganisation only. `TextLogWriter` and its sibling `EncodedFileWriter` should belong to `Resources` rather than `Buffers`. The other files that change alongside this one show the same pattern. The MIF writer builds `files.Mif` and `files.Mid` with `Buffers.EncodedFileWriter` and calls `DecodeString` in its field and polygon code. Another exporter uses the static helper through `FOutput.Writer`. A string-splitting or path helper returns a `DecodeString` result for empty input. `TRWStream.StreamState` declares its `Writer` field with the old type. Each of these has to point at the new location.

I could add a `using` alias at the top of each file, or keep a thin forwarding type under `Buffers`, and leave the call sites alone. I'd rather change the fully qualified references directly. The code already spells out container names at every call site, for example `BitSetHelpers.StringLookup` and `BitSetHelpers.TextHelpers`. An alias would hide where the type lives, and a forwarder would keep the misleading name reachable. A direct rename keeps the style consistent, and any reference I miss becomes a compile error rather than a silent fallback.

The main risk is an accidental change in behaviour. Every `DecodeString` call must keep exactly the same arguments: the first integer, the `null`, the large key and the trailing long. Only the qualifier changes. The same holds for the `ConcatStrings` and `JoinStrings` wrappers around them and their trailing numeric arguments. Nothing else in the calls should be touched. I also need to check that `Resources` does not clash with anything else called `Resources` in the `TeldeRix.Network` namespace or its imports, such as a generated resources class. A clash could bind the name to the wrong symbol. That probably needs a look before I commit to the name.

Beyond the files I'm editing, other exporters and stream classes probably reference `Buffers.TextLogWriter` or `Buffers.EncodedFileWriter` as well. A project-wide search for both qualified names is the way to catch them. Once it builds cleanly, nothing should still mention the old container for these two types. If `Buffers` then holds nothing else, whether to keep it is a separate decision that I won't mix into this change.

For tests, building the project is the first check, since every stale reference fails to compile. Beyond that, a test should export a small layer through the GML writer: a polyline and a polygon with at least one inner ring, plus fields of every `TGISField` kind, including char, integer, double, currency, memo, date, boolean, time and datetime. It should compare the data and schema files byte for byte against output produced before the move. A matching round trip for the MIF/MID writer would show that `EncodedFileWriter` still honours the codepage for both files. A direct check that `DecodeString` gives identical strings for a few fixed argument sets would also tie the static helper to its earlier results.